After a duplicate search, the results grid in the duplicate file finder sometimes fails to appear or respond. Its window ends up created on the background search thread, which runs no message loop. The grid should appear and work normally, owned by the UI thread.

The designer starts datagrid_Results_DupliFileFinder with Visible set to false, so something must switch it on once results arrive. That switch probably happens while the search worker is still running. Making a control visible for the first time forces its window handle to be created on the calling thread. The grid then belongs to a thread that runs no message loop, so it never paints or responds properly.

I could marshal the Visible toggle through Invoke. It is simpler to drop the designer's Visible = false so the grid is shown from the start and its handle is created on the UI thread. Any code that still sets Visible from the worker probably needs a look as well. The existing test already checks that the grid is visible and that duplicate rows share colours. It should also check that grid.InvokeRequired is false, which shows that the grid's handle, if one has been created, belongs to the thread the test runs on.